Controller identification depends on the machine's system default text encoding. The expected model reply carries bytes such as 0x80+ or control bytes that may not survive a round trip through some code pages. Detection should then work the same on every machine and locale, whatever the regional settings.

Right now ModelID is built by decoding a fixed byte array with Encoding.Default. Elsewhere the base code turns it back into bytes with Encoding.Default.GetBytes to build the _idCond match against the receive buffer. Whether that round trip gives back the exact original bytes depends on the system code page. On some code pages a byte may decode to a replacement character or to a multi-byte sequence, and then ContainsSequence never matches. Latin1 maps every byte to exactly one char and back. Using it on both the decode and the encode side makes the string a plain byte carrier. That is less invasive than changing ModelID to a byte array across the whole class hierarchy.

Every place that builds or consumes ModelID has to move together. That covers the base-class GetBytes call, the other controllers' modelID fields and lazily built strings, and probably any remaining Encoding.Default uses, which still need a check. A test should pin down that Latin1.GetBytes(ModelID) equals the original byte array for every controller, and that _idCond matches a buffer containing those bytes.